Color arguments that give the red, green or blue channel as a percentage come out far too dark: 100% is treated as 1 instead of full intensity. Percent channels should mean the same as their 0–255 numeric equivalents, so "100%" matches 255.

In the branch that validates the first three LengthValue arguments (ahead of an ImageMarker), each channel goes through ToDouble. For a percent, ToDouble returns value.Value / 100, a 0..1 fraction. For unsupported input it returns -1. A plain number probably passes through on the 0..255 scale. So mixing the two forms gives inconsistent channels, and any percent channel lands near zero. I won't change ToDouble itself, since the 0..1 fraction is probably what other callers want, such as an alpha or opacity value. That still needs a look. Instead I'll add a ToChannel wrapper that calls ToDouble and multiplies by 255 only when the unit is Percent.

The -1 sentinel has to survive the wrapper, so I skip scaling when ToDouble returns -1. That keeps the existing r == -1 || g == -1 || b == -1 rejection working. Non-percent units pass through unchanged. A test should check that 100% gives 255 and 50% gives 127.5, that numeric channels are unchanged, and that invalid arguments are still rejected.